A text box's watermark vanishes for good once the box leaves the visual tree and comes back, as happens when it sits in a tab and the user switches tabs away and back. The watermark should show again every time the box is loaded.

The Loaded handler gets the element's AdornerLayer and adds a WatermarkAdorner. Because Loaded can fire more than once, it returns early whenever _adorner is already set, so the adorner is only ever added once. The comment assumes the layer keeps the adorner. It does not: when the box leaves the tree, as tab content does on a switch, the layer drops it. On the next Loaded, _adorner is non-null, the handler returns, and the watermark never comes back.

I could clear _adorner in Unloaded instead, but that relies on Unloaded pairing up with Loaded, and it builds a new adorner every time. I would rather ask the layer directly. GetAdorners(this) can return null, so I check for that, and I only skip adding when our own instance is really in the list. I keep reusing the existing instance with ??=. A test should switch tabs away and back and check that exactly one watermark adorner is on the layer, and that a repeated Loaded without leaving the tree does not add a second one.